Reloading a record page that is open for editing can free the record while the reloaded page still holds it. The reloaded page opens the record before the old page's leave request arrives, and that late leave releases the record. Another user can then open it for editing at the same time, so the lock is broken. The record should stay taken as long as any editable page in the same session still holds it, and be freed when the last such page leaves. A record started as new and saved should still be deletable by its creator afterwards.

When a page leaves, the `publicCls` routine looks up that page's `BookData` in `currBookDatas` by `bookKey` and always calls `ESVbPub.checkInBook` on its `thisBook`. It then drops the entry from the session if `removeBookDataFromSession` is set. It never asks whether some other entry in the same session still holds the same record. On a reload the browser requests the page again before the old page's leave arrives. The session then holds two entries for one `RcId`, and the late leave checks the record in underneath the live page. A second user then gets an editable page instead of `pageLoadError = true`.

My fix goes before the check-in. I scan `currBookDatas` for any other key whose book is not `IsReadOnly` and has the same `RcId`, and I skip `checkInBook` if one exists. I still remove the old entry from the session as before. That way, when the reloaded page leaves later, it is the only holder and the record is checked in normally. I prefer this to counting holders somewhere shared or to changing what `checkInBook` does. The session already knows every page it has open, and the rule only affects leaves within one session, so another user's leave does not change. Read-only pages are left out of the scan on purpose, because they never took the record.

One case needs care. Pages for records begun as new may share an `RcId` value before saving, or have an empty one. If so, one new page could wrongly keep another's record taken. I want a test proving that a record started with new, edited, saved and reopened still shows a delete link for its creator in the data query list. That link probably depends on the record not being held, so the new rule must not leave it held. I still need to check how `RcId` is set on new books.

The reload test should open the same record twice as lisi and send the first page's leave. It should then assert that zhangsan gets `pageLoadError = true`. After the second leave, zhangsan should see `ES.ActiveBook.readonly = false;`, and his own page is then released.